Loading a flight from dispatch fails whenever a route map image already sits in the temp folder and another program, such as an open image viewer, holds it exclusively. The whole load is then reported as a failure even though the flight plan itself was fine. A locked map that already exists should keep its current copy, and the flight should still load. Genuine failures should still be reported as failures.

Right now, for each map in the OFP, the loader downloads the picture with httpClient.GetByteArrayAsync and writes it straight into temp under the link's file name using File.WriteAllBytes. If that file is open with FileShare.None elsewhere, the write throws an IOException. That probably propagates to whatever reports the load as failed, so one locked image wrecks an otherwise good load. I'll fetch the bytes first, then wrap only the write in a try and catch IOException, but only when File.Exists(path). I don't want to swallow every IOException, because if the file doesn't exist the failure is real, for example a missing temp directory, and the caller should still see it. I also keep the download outside the try, so an HTTP error is not hidden. The old copy may be stale, but it is better than no flight at all.

For tests, I'll serve an OFP page together with a map at /maps/route.jpg and pre-create temp/route.jpg with different bytes. Then I load while a FileStream holds it with FileShare.None. I'll assert zero failures, one completion, and that the file still has its old bytes. In EachFailureRaisesFailed I'll add a load that serves the page but not the map file, so a missing image still counts as a failure. The expected failure count goes from three to four.